The list securable object in the relationship report module still spells out `SystemInterface.RelationshipReportModule.ISecurableObjectVisitor` and `ISecurableObject` in its `Accept` and `AddChild` overrides. This pins it to the interface namespace, while the rest of the module is moving to a different set of visitor and securable-object types. The list class should resolve these names the same way its sibling classes do, so the module builds consistently.

Today the list securable object overrides `Accept` and `AddChild`, and both parameter types are written with the partial prefix `SystemInterface.RelationshipReportModule`. The sibling class that overrides the same two members is getting the same treatment. The report callers are switching from `ISearchSecurableObjectVisitor` to `ISecurableObjectVisitor` and from `TreeNodeType` to `ScopeTreeNodeCategory` when they build the tree. So the qualified names probably no longer match the base class's abstract signatures. They could also simply resolve to the wrong interface. I plan to drop the prefix and let the file's using directives pick the type. This matches the sibling class and does not hardcode another namespace.

The risk is ambiguity, because both a SystemInterface and a BLL `ISecurableObject` seem to exist. Another file already needs an alias to pick the BLL one. I still need to check which type this file's usings resolve to, and confirm it matches the base class's overrides. A build check should cover this. A test should confirm that `Accept` dispatches to `Visite(this)` and that `AddChild` stores the child in `ChildSecurableObjects`.